The demo script that exercises the Quickie module no longer matches the game stubs it runs against. The `Spikes` row now takes only a count, as in `new Spikes(6)`, and `Strawberry` is created with no arguments. The script still uses the old forms, so it fails to build and nobody can run it to see how the set behaves.

Please bring the script in line with those constructors. Its console report should stay the same: chapters, intro jump, spike sync, torch puzzle and decal pickup. While it is being touched, trim the setup code that exists only to feed positions nothing depends on.

The script builds three fake chapters through a local `Chapter` helper and adds them to `AreaData.Areas`. It then adds one `AreaStats` for each entry in `AreaData.Areas`. After that it enters levels through `Enter`, prints intro-jump fall speeds, and prints a spike row made with `new Spikes(Vector2.Zero, 6)`. Next it runs the temple torch puzzle with a `Strawberry` placed at a fixed spot and a hero at (1800, 100). Last, it checks decal pickup in the shop with a player at (400, 58). The tests now call `new Spikes(12)` and `new Strawberry()`, so those are the forms the stubs accept. The spike and berry calls here have to follow them or the script will not build.

For the spikes, I pass just the count. The printed format can stay as it is: animation ID and frame joined by a colon, items separated by spaces. For the berry, its position never mattered. The tests suggest that whether a berry is present is what decides if `TorchManager` gets created, so `new Strawberry()` keeps the puzzle set up as before.

Once those two calls change, several fixed coordinates are left doing nothing. The hero's start position is overwritten inside the loop, where `hero.Position` is set to each tracked torch in turn, so `Vector2.Zero` is enough. The `torches` array is only used to add the torches and to print its length, which is 3. I can add them in a loop over x values, all at y = 176, and print the literal 3. That changes the second torch from y = 200 to 176, which I accept because the report prints `manager.torches.Count` and still shows how many the manager picks up. In the shop, I place the player at `coin.Position`, so the overlap with the coin comes from the coin itself and not from a second hand-typed coordinate. That moves the player 8 units up, from y = 58 to y = 50, so I still need to confirm the pickup fires at the new spot.

I fold the `Chapter` helper into a single loop over (sid, berries) tuples. Each pass adds the `AreaData` and its `AreaStats` together, so the stats list is built alongside the areas. One thing to note: the old code added stats for every area in `AreaData.Areas`, including any that were already there, while the new loop adds stats only for the three it creates. `intro = SaveData.Instance.Areas[0]` already assumes both lists start empty, so this is probably fine, but I should confirm nothing registers an area earlier. `Enter` becomes a single expression. Because the value of assigning to `Engine.Scene` has the scene's type, a cast to `Level` is still needed.

I do not touch the chapter setup values, the hot/cold core loop, the intro-jump loop or the shop decals. The `while (!temple.InCutscene)` loop should behave as before, since it only depends on the torches the manager tracks.

The main check is that the script builds against the new constructors and its output keeps the same shape as before. On the test side, the spike test should still show all zero frames inside the set and something different outside it. The torch test should still show the manager tracking only the torches in range. The construction test should still show that `TorchManager` is made only when a berry is present in 3-Normal room 2a.